The 50 ms constant that sets how long the pen COM-port detection and pen pull-out polling loops wait between attempts has a misspelled name. It says "INTERNAL" where it means "INTERVAL". This misleads anyone reading the retry logic about what the value controls. Please correct the name so it describes the polling interval. The detection timing must stay exactly as it is.

Both FindPenCOMProc's loop and PenPullOutProc's loop call WaitOne on their ManualResetEvent with WAIT_FOR_PORT_PREPARE_INTERNAL_MS, which is 50 ms. Each loop stops when the event is signaled or when the attempt counter reaches PEN_DETECT_MAX_COUNT, which is 40. The value is clearly the pause between polling attempts, and the comment above the first loop says so. "INTERNAL" is a typo for "INTERVAL", and it makes the constant read as if it were about some internal state. I am renaming it to WAIT_FOR_PORT_PREPARE_INTERVAL_MS and updating both WaitOne call sites. Keeping the old name alongside the new one as an alias would just leave the confusion in place.

The constant is private, so nothing outside this class can reference it. I should still search the project for the old spelling in case it appears anywhere else in this file. The value, the loop conditions and the counter stay the same, so the total retry budget of about 2 seconds, as the comment puts it, does not change. No new test is needed beyond confirming the code still compiles. If detection tests exist, they should keep passing unchanged.